The shared VNA enums carry many alias members that name the same underlying value. In CalMeasurementType, for example, TransThru, FwdTransPort1 and DONTUSE_SOLT_THRU all equal Thru, and Isolation, TransIso, IsolOpen and FwdIsolationPort1 all equal Isol. Each calibration class picks a different alias for the same standard, so readers cannot easily tell that they match on the same thing. The aliases should go, and every calibration should use one canonical name per standard, with behavior kept exactly as it is.

This calibration class tests for the thru standard with CalMeasurementType.TransThru in two places: the ModelOut call in PerformCalWithComplexThru and the IsComplexModel check in PerformCal. In CalDataIn and ClearDataIn it gates the isolation handling on TransIso, which sets IncludeIsolation and feeds the isolation buffers. These are aliases of Thru and Isol. Once the alias members are dropped from the enum, this file stops compiling, so each reference must switch to the canonical member.

Since each alias equals its target value, a straight rename to Thru and Isol keeps behavior identical. Every standard still goes to _thruBuffers, and only Isol touches IncludeIsolation and _isolBuffers. I could keep the aliases and mark them obsolete. That only leaves the confusion in place and keeps warnings around, and the goal is one spelling. The sibling calibrations are moving the same way. They used Isolation and IsolOpen and now use Isol, and the measurement table moves from SolRefLoadP1, FwdTransPort1 and FwdIsolationPort1 to Load, Thru and Isol. The other enums also lose their aliases, such as the status, connector gender, display format and sweep mode names, so any caller still using those names needs a look too.

One edge case matters. An enum with duplicate values prints or parses differently depending on which name is picked. If any saved file or string lookup relies on an alias name, it probably changes. Tests should check that feeding Isol to CalDataIn and ClearDataIn turns IncludeIsolation on and off, that other standards leave it unchanged, and that the complex thru path still runs.